A spawn point can show as free while something is still standing on it. If two objects overlap the point and the one recorded as occupier leaves, the point clears even though the other object is still inside. Other objects can then spawn on top of it. The point should stay occupied until every object has left.

Right now OnTriggerEnter overwrites Occupier with the newest entrant's name and sets Occupied to true. OnTriggerExit only clears the point when the leaving object's name matches Occupier. Take A entering, then B: Occupier becomes B. If B leaves first, the point clears while A is still inside. Matching by name also breaks when two objects share a name. The root cause is that a single name cannot track more than one object. So I'll keep a count of the colliders inside, incremented on enter and decremented on exit, and free the point only when the count reaches zero or below. The `<= 0` guard keeps the point free if an exit ever arrives without a matching enter.

Occupier still only names the last object to enter. Anything that reads it probably needs a look. A test should pin down three cases. With A and B both entering, B leaving keeps the point occupied. A leaving afterwards frees it. A single enter followed by an exit frees it.